RemoveScripts only strips script blocks written in lowercase. A tag like "<SCRIPT>...</SCRIPT>" or "<Script>" passes through untouched and leaks into the converted output. Script removal should ignore letter case, since HTML tag names are case-insensitive.

RemoveScripts looks for "<script" with a plain IndexOf, then finds the next '>', then the following "</script". Every match is exact and case-sensitive, so any uppercase or mixed-case spelling is never found, and the doc comment says as much. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to both string searches. Both need it: if only the opening search ignored case, a "<SCRIPT>...</SCRIPT>" block would find no end marker. Lowercasing a copy of the input and searching that would also work, but it is an extra copy, and the indices must line up with the original string. Ordinal comparison avoids culture rules such as the Turkish I. The character search for '>' needs no change. The doc comment has to change too, since it now claims that "<SCRIPT" is left in place.

The Sdk helper runs the same loop with elementStart and elementEnd. It should get the same treatment so the two stay consistent. Tests should check that "a<SCRIPT>x</SCRIPT>b" gives "ab". They should cover mixed case, such as "<Script>" closed by "</sCrIpT>", and a case-mixed opening tag with no closing tag. They should also confirm that the existing lowercase case still gives "ab".